The field-definition loader in the TeltaZo namespace is hard to follow because its recursive `loadNode` method uses parameter names that say nothing true about what they hold. The string carries the dotted name prefix built from enclosing category elements, yet it is called `currentCategory`. The flag says whether the current element is itself a category, yet it is called `childFont`. I want these names to describe what they mean so the recursion and the name-building are readable. Loading must behave exactly as it does today: the same fields, registered under the same dotted names.

Today `loadNode(XmlNode defNode, string currentCategory, bool childFont)` walks a definition element. When the flag is true, it appends the element's name and a dot to the string. Then it goes through the child nodes. Each known field kind (text, select, color, radio, checkbox, numeric, date) builds an object whose `name` is the string plus the `name` attribute. Any other element, including text, comment and whitespace nodes, falls to the default branch and recurses with the flag set to true. The comment already explains the intent: nested categories build names such as "layout.grid.width", and the root call passes false so "fields" adds no segment.

The problem is only the naming. `currentCategory` is not a category. After the append it is the accumulated prefix of every enclosing category, dots included. `childFont` has nothing to do with fonts or children. It answers one question: should this element's own name join the prefix? A reader has to study the body to learn either fact, and the field-kind branches repeat `currentCategory + attr.Value` seven times. That makes the parameter's meaning matter in many places.

I will rename the parameters to `prefix` and `isCategory` and update every use: the append, the seven `name` assignments, and the recursive call. The only other option the code points to is to change the signatures, for example by computing the prefix in the caller before recursing. That would move the root-versus-nested distinction to another place and could alter behaviour. A pure rename keeps the call shape `(node, string, bool)`, so the existing root call that passes false needs no edit. The existing comments already use "prefix" and "category", so the new names match them. I am leaving the default-branch behaviour alone, including the fact that a misspelled field kind silently becomes a category. That is a separate matter and not part of this cleanup.

The same pass renames other misleading names in related files. `CollectField`'s optional argument becomes `o`, in line with the constructor that passes `o`. The `Unit` and `Decimals` backing fields become `unitValue` and `decimalsValue`. `TreeLink.nextColor` becomes `parents`, which is what the stack of parent nodes used by `AddNode` and `Pop` really is. `nextColor` is `internal`, so I still need to search the assembly for any other users before I rename it. The parameter renames are local and need no search.

Since nothing should change in behaviour, a test should fix the current output. Loading a definition with the "fields" root, a nested `layout`/`grid` category and a `numeric name="width"` field should register "layout.grid.width". A field directly under the root should get its bare name with no leading dot. An unknown element wrapping a field should add its own name as a segment. Each field kind should take the prefix in the same way.